The transfer-status property getter in the view model uses local names like `au` and `afailure` that say nothing about what they hold. Give them meaningful names so the code reads clearly. The displayed status text must stay exactly as it is now.

The getter builds a display string. If `IsSuccess` is true, it takes the "pterr_success" resource. Otherwise it joins the "pterr_failure" resource with the resource whose key is "pterr_" plus the low 16 bits of `_song.iTransferResult` in lowercase hex, separated by a colon. The locals `au` and `afailure` are cryptic and make the logic harder to follow. I'll rename them to `status` and `failureText`. I'm leaving `strPtErr` as is, since its name already fits its role. The same cleanup is happening in sibling view models, such as the last-modified date getter and the delete loop's result variable, so this keeps the style consistent.

Only local names change. The resource keys, the mask, the "{0}:{1}" format and the setter stay as they are, and nothing outside the getter can see the old names. A test should still pin the output. It should check that the success case returns the success resource. It should also check that 0x80010003 maps to key "pterr_3" and gives "failure:detail" with no space after the colon.